The kitchen-printer views all split an item's name into parts the same way: they strip the discount markers, split on "** ", and use the text after the first "** " as a memo line. Each view stores the result in a differently named local, such as txtN, xx, sStk, xText or TempMatch. The names are cryptic and inconsistent, which makes the views hard to compare and maintain. The wanted outcome is one clear, shared name everywhere, with printing behaviour unchanged.

In this view there are two places, the all-items branch and the PrinterNo6 single-item branch, and both hold the same split result in a local called txtN. Each first removes "# Discount ...#" markers from ii.Name, both the form after a newline and the inline form. It then splits on "** ". If there is more than one part, it builds memoLine from the second element. The only difference between the two is that the single-item branch puts a newline before "** ". The name txtN says nothing about what the array holds. Sibling views use xx, sStk, xText and TempMatch for the identical expression, so the same logic reads differently from file to file.

I'm renaming the local to nameParts in both branches here and using the same name in the other printer views. It describes the contents: pieces of the item name. I'm not pulling the split into a shared helper for now. A helper would be cleaner, but each view builds its memo string slightly differently, with or without the leading newline and under different variable names. So a pure rename keeps the risk at zero, while a helper would mean checking each call site's formatting.

Nothing about the regexes, the length check or the memo formatting changes, including the leading-newline difference between the two branches. Each nameParts is declared inside its own if block, so the two declarations in this file don't clash. A quick check should confirm that no other local in those scopes is already called nameParts. Existing memo-line output for names like "Soup** Extra hot" should come out byte-identical.